In the UserService code that removes a user's custom work time entries, the local variable holding the settings updater is named `globalAppSettings`. That reads almost the same as the `_globalAppSettings` field it comes from, so readers can mistake the updater for the settings source itself. Rename it so the name says it is an updater. The behaviour must stay exactly as it is.

The method takes a snapshot from `_globalAppSettings`. If the authentication type is "OpenIdConnect" and multitenancy is enabled, it gets the default updater through `GetUpdaterAsync`. In every other case it gets `GetUpdaterForGlobalScopeAsync`. It then reads the custom work times and filters them to the given `userId`. It removes, sets and commits only when that user has entries. The problem is the local name `globalAppSettings`: it sits next to the field `_globalAppSettings` and hides that the object is a disposable updater whose edits only persist on `CommitAsync`. Calling it `updater` makes the read, modify and commit flow clear.

This is purely a rename, so the `using` scope, the choice of updater, the `CancellationToken.None` passed when acquiring it, and the commit with the caller's `cancellationToken` all stay as they are. Other parts of the service are getting similar tidy-ups, such as `linkedTokenSource`, `manicTimeUser` and `windowsUser`, so this fits that pass. A test should confirm that a user without entries causes no commit, and that a user with entries has only their own entries removed.